Each template's settings layout describes the same few concepts under different names. One template says Presentation and AlwaysVisible, another says ReadoutKey and Always, another says reportGroup, isIssuesGroup and moreOptions, and the emboss tool says Role, RestoreAll and FollowsParent. The tab and group lookups also disagree: TabKey, Tab or tab, and GroupKey, Group or group. Anyone writing or reviewing a layout has to re-learn the vocabulary per template, and mistakes are easy. Please make the hand-stamp layout use one shared vocabulary for group blocks, collapsed groups and tab/group lookups, matching the other templates.

Today the hand-stamp presentation builds its tabs from TemplateSettingsGroup entries using three named arguments. Presentation names the readout block that goes with a group: "issues", "tips", "identity", "preset", "summary", and the various "-readout" and "-record" keys. AlwaysVisible: true marks the top groups, the preset group, the outer-source group, the art-source group and the summaries. Advanced: true marks the groups tucked away by default: trace, obstacles, section, output pose and the four record groups. TabOf and GroupOf call Definition.Locate after BaseOf and read TabKey and GroupKey from the result.

The other templates express the same three ideas with their own names. Picture frame uses ReadoutKey and Always, and reads Tab and Group. Light hook uses reportGroup, isIssuesGroup and moreOptions, and reads lowercase tab and group. Emboss uses Role, RestoreAll and FollowsParent. The shared settings types are moving to one set of names: BlockId for the block key, BlockFirst for the flag the top and summary groups carry, Collapsed for groups hidden by default, and TabId and GroupId on the Locate result. This file just has to follow. It is a rename, not a change in what any group shows.

I keep the mapping mechanical. Every Presentation value becomes a BlockId with the same string, so the keys the renderer looks up stay identical. Every AlwaysVisible: true becomes BlockFirst: true, and every Advanced: true becomes Collapsed: true. Groups that had neither flag get neither. I could keep the old parameter names as aliases on the shared type so this file compiles unchanged. That would leave the inconsistency in place and give four spellings for each concept, so I update the call sites instead. I also keep the Top helper and the "issues-"/"tips-"/"identity-" id prefixes per tab, since group ids are tab-scoped and those prefixes keep them distinct.

One spot needs care. The text1 and text2 groups pass their fourth and fifth arguments positionally: a boolean and a readout key. text2 passes true and text1 passes false. They only keep their meaning if the shared constructor still places the collapsed flag and then the block key at those positions. I need to check that against the updated TemplateSettingsGroup signature rather than assume it. If the order changed, those two lines should switch to named arguments. Mixed order is also worth watching where Collapsed and BlockId swap places between groups. Named arguments make that harmless, but I want every group to end up with the same flags it had.

The same rename runs through the other presentations and probably through the renderer that reads these properties. Any consumer that still reads Presentation, AlwaysVisible, Advanced, TabKey or GroupKey will fail to compile, and that is the signal I want. The XML comment on GroupOf describes the shared BaseOf-then-Locate lookup and still holds as written.

A test should pin the layout down by its meaning, not its spelling. For each tab, the set of group ids and their BlockId values should be unchanged. BlockFirst should be true for exactly the top groups, preset, outer-source, art-source and the summaries. Collapsed should be true for exactly trace, obs, sec, out, the four record groups, and text2. TabOf and GroupOf should still resolve a few representative parameters, such as "o.rc", "k.w", "hl.x" and "pp.ez", to the same tab and group as before.